The skill learning screen's setup code stores its commentary-window heading, the "SkillLarningTitle" message, in a local variable called ShopName, and a nearby comment calls it the shop title. The screen is not a shop, so the name misleads anyone reading or changing it. Rename the variable and fix the comment so they describe a screen title. On-screen behaviour must stay exactly the same.

Right now the setup code fetches the "SkillLarningTitle" message into a local called ShopName. It passes that local to SettingCommentary three times: once for the first "SkillLarningFirst" line, and again inside the OnTouchEvent and OnTimeEvent lambdas, which choose a random entry from randomText. The name probably got copied over from shop screen code. The help screen has the same pattern and is being renamed to helpTitle at the same time. Here a plain "title" is enough, because this screen only has one title.

This is a pure rename. The captured value and the message key stay the same, and the random pick with UnityEngine.Random.Range over randomText.Length does not change. The one risk is missing a use of the variable: both lambdas capture it, and any leftover ShopName would fail to compile rather than behave differently. I'll also update the comment above randomText so it says "keep the title". There is no logic to test. A quick manual check should confirm that the heading still reads from "SkillLarningTitle" on first display, after a touch, and after the timer fires.